With the attendance report grouped by Month and several users selected, each user's row shows the leave count of the whole team rather than the user's own. Leave days from all teams are merged, so a day shared by two teams is counted twice. Each row should count only its own user's leave, as it already does under other groupings.

Today CreateDataForAttendanceDetailsAsync builds one leave entry per user. It returns those entries straight away only when the grouping is not Month. Under Month it goes on to build one entry per team. The lookup that fills a row then handles the case of several users under Month grouping by merging the LeaveWorkDays of every entry. The result is that a row for one user gets team-wide leave days, and a day that belongs to two teams is counted twice. The per-team rollup only makes sense when there is a single user. In that case the rows are the teams. With several users the rows are users, even under Month.

I will pass isSingleUser into CreateDataForAttendanceDetailsAsync. It will return the per-user entries unless the grouping is Month and there is exactly one user. The fallback in the lookup then stops merging and picks the entry whose GroupId matches the group id, using the part before ';' if there is one. It returns null when groupId is null, which copies the matching already used in the earlier branch. The caller has to pass isSingleUser along, and that flag probably already exists there. A test should put two users in one team, with leave for only one of them. It should request the report with Month grouping (groupBy 1) for both users and assert that the counts are 1 and 0, not a shared team total.